The PC tool no longer builds against the current LANNERIO library. The Info tab code still pulls in namespaces that are gone, such as AGauge and OJ.ISR.Buri. It also reads the MCV type through an input-register name that was renamed, and it calls the BACnet and product-ID checks through a short `MCV.MCV` path that no longer resolves. The Info tab should compile again and keep showing the drive type, BACnet version and product ID as before.

Right now the Info tab update imports AGauge and OJ.ISR.Buri, and nothing in this code needs either of them. It fills textBoxInfoMCVType from inputRegister[InputRegister.Variant]. It gates the BACnet and product-ID fields with MCV.MCV.HasBACnet and MCV.MCV.GetHasProductID. With the library reorganised into LANNERIO.MCV, the Variant member is now called DRIVE_TYPE. The bare MCV.MCV form is probably ambiguous or unresolved inside the MCV_PC_Tool namespace, because the tool has its own MCV-named things. I'll fully qualify the calls as LANNERIO.MCV.MCV rather than add another using alias. The sibling setup code needs the same treatment, and a fully qualified name is clear at the call site. I'll drop the dead imports outright.

The same rename sweep touches other parts. The operate tab moves to VOLTAGE_IN, POWER_IN, I_OUT, V_DC_Bus and V_MotorRMS. The protocol flags change too, with ModbusAlternative and ModbusOJ. The background worker's getters switch from ref to out. None of this changes the visibility logic here. BACnet fields still appear only when the version supports BACnet and BACnetSoftwareVersion > 0. The product ID still depends on GetHasProductID. A test should check that the MCV type box shows the DRIVE_TYPE register value. It should also check that the BACnet and product-ID fields toggle visibility and enablement exactly as before for versions with and without those features.